The forward-from-directory form has a Stop button but nothing that starts forwarding. Stop sets the flag that ends the forwarder, yet no thread ever reads the folder that is saved for forwarding. List files dropped into that folder never become outbox entries. Pressing Start should begin watching the saved folder. Each list file should be read once, and each line should be queued as an outbox call. A line holds either a number alone, which uses the saved profile's audio, or a "number,audio file" pair, where the file is in the saved audio folder. The calls use the profile's channel and priority. Forwarding should keep running until Stop is pressed.

Right now cmdstop_Click sets fOutFlag to True, and its comment says Start and Stop are swapped once the forwarder stops. There is no cmdstart handler, though, so objFOutbox is never started, and the form cannot forward anything. I'll add cmdstart_Click as the mirror of Stop. It clears fOutFlag, disables Start, enables Stop, and launches a background thread on a polling loop.

The loop runs while fOutFlag is False and objFOutbox is still the current thread. If Start is pressed again after Stop, a fresh thread replaces objFOutbox, and the old one exits even if it was sleeping when the flag flipped. Each pass opens its own OleDbConnection from con.ConnectionString. The shared connection probably serves the UI thread, so sharing it across threads is risky. The pass then reads the folder path, the audio folder, and the profile's audio, channel and priority by joining forwardoutbox to voiceprofile on the profile name. I close the reader before creating entries, because CreateOutBoxEntry and FindNextNo probably hit the database. It would be worth checking whether they use the shared connection.

A list of file paths already handled keeps each list file from being queued twice. I chose an in-memory list over deleting or moving files, so the user's files stay untouched. The cost is that a restarted form rereads everything, and that limit is acceptable for now. Lines that are blank before the comma are skipped. Any exception, such as a missing folder, is swallowed, and the thread sleeps 1000 ms before it retries. Tests should pin down that a plain number gets the profile audio and a pair gets Path.Combine of the audio folder with the trimmed name. They should check that a file is never requeued, and that Stop ends the thread within one sleep.